Under Mono, switching to an open window through the 창 menu's window list makes it the active window, but its tab and its button on the side panel stay on the old window. Only a click inside the window updates them. Separately, the embedded browser does not start with the user's session whenever WebApiBaseUrl points somewhere other than the fixed admin host, because the login cookies are looked up and set under the wrong address. Both should simply follow the active window and the configured API address.

The main form selects the tab and the panel button for a child in child_Entered, which runs from the child's Enter. Windows raises Enter however a child gets activated, but Mono raises it only for a click inside the child. A child activated from the window list therefore never reaches child_Entered. I will hook MdiChildActivate on the parent and pass ActiveMdiChild to the same child_Entered, rather than copying its tab and panel logic. ActiveMdiChild is null when the last child closes, so I guard for that. A click may now run child_Entered twice, once from Enter and once from activation. I need to check that selecting an already selected tab and button is harmless.

The cookie copy into CEF's global cookie manager takes only the scheme from WebApiBaseUrl and puts it in front of a fixed host name. It does that both when reading from 사용자.CookieContainer and when calling SetCookieAsync. The login stores its cookies under WebApiBaseUrl itself, so with any other host GetCookies returns nothing and the browser gets no session. I will use WebApiBaseUrl directly in both places and drop the schema variable. I keep .Result so each cookie is set before the next one.

Some types this file uses probably now live under Talrafen.Contracts and Talrafen.Contracts.Data, so the file needs those usings, and so do several other forms. A test should open two children, activate the first one in code, and assert that the tab control's selected tab has that form as its Tag. The existing menu test, signed in as a seeded sub-user, should also check that the cookie manager received an AccessToken cookie keyed by WebApiBaseUrl whose value matches the stored access token.